The way `AppHost` exposes its dialog service is changing: it becomes a property, no longer something reached through a method call. Callers across the app still use the old call form, so they no longer match and the build breaks. The machine list page is one of these callers. It uses the dialog service for the empty-selection notification, the no-machines question, error and import-warning messages, and the slice-format warning. Every such call site needs to use the new access form, so the project builds again. The dialogs users see, and how the page responds to them, must stay exactly as they are.

Right now `MachineListPage` reaches the dialog service with `AppHost.Dialogs()` in five places. It shows a notification when `lstResults.GetTags()` is empty and returns false. When `Machines2` is empty it asks a question, and it calls `Environment.Exit(0)` if the user agrees. It shows the error message with a particular resource string stripped out. It shows a warning notice when `GetWarning` returns a non-empty slice-format warning, and the machine is still added after that notice. It also shows the import warning built from `ImportWarningText` and the cleaned message. Since `Dialogs` is now a property on `AppHost`, each of these becomes `AppHost.Dialogs.Show…`. The arguments and the control flow around each call stay exactly as they are.

I could keep a `Dialogs()` method next to the property so callers keep compiling. C# does not allow a method and a property with the same name on one type, though, and a second accessor under another name would give two ways to reach one service. So I update the call sites. This is a mechanical rename. I leave `AppHost.SliceFormats()` as a method call, because it is not part of this reshaping.

The same sweep has to reach every other caller. `WorkFlowEditorPanel` uses `Dialogs()` for `ShowError`, `Confirm` and `ShowInfo`, and other files probably do too. I will search the whole project for remaining `Dialogs()` uses. The related `AppHost` accessors `Current`, `Instance` and `Viewport` move the other way, from properties to methods, so their callers need the matching change. The active-view members used by the slicing and scan pages are renamed along with this, so those callers need updating as well. The main check is a clean build. Past that, a test should confirm two things. With no machines, the question still appears and a yes still exits. With a slice-format warning, the notice appears and the machine is still added to `Machines2`.